The UI code is cluttered with casts that do nothing, such as float casts on values that are already floats or int casts on integer literals. The transition width math is one example. The casts should go so the arithmetic reads plainly, with no change in behaviour.

In the CLOSE state, the transition computes mWidth as the fraction mElapsedTime / _CloseTime times mFinalWidth. In OPEN, it uses one minus mElapsedTime / _OpenTime. Both fractions wrap every operand in a float cast. mElapsedTime probably builds up from frame deltas, and the times are probably float fields, so the casts only add noise. Dropping them keeps the expressions and the linear ramps the same. This is only safe if at least one operand of each division is truly a float. If both operands of a division are ints, the cast is what prevents integer division, and without it the width would jump between zero and full. So I check the declarations first. The same type check applies to the other UI files in this cleanup, such as the terrain width and height ratio in the minimap.

The rest of the logic stays as it is. That covers the overshoot on the last CLOSE frame and its snap-back, and the elapsed-time checks. A zero _CloseTime or _OpenTime still divides by zero, as it does now. A test should pin down fractional progress. At half of _CloseTime, mWidth should be half of mFinalWidth. At half of _OpenTime, mWidth should also be half. Integer division would give zero in the first case and full width in the second.